Typing an incomplete or invalid value into a list row's value field crashes the app, for example a lone "-", "." or stray letters. Such input should leave that row's recorded value empty instead of throwing, so users can keep editing the field.

In the text-changed handler for a row, the non-empty branch converts the field's text with Extensions.ToNum and then Convert.ToDecimal under the invariant culture, storing the result in objects[position].ValoreRegis. Convert.ToDecimal throws a FormatException whenever the string isn't a complete number, and partial input like "-" or "." shows up mid-typing. ToNum probably turns commas into dots, but I should check whether it can also produce an empty string or other non-numeric text. Either way, nothing catches the exception here.

A try/catch around Convert.ToDecimal would work, but Decimal.TryParse with NumberStyles.Number and the same invariant culture says it more directly. It keeps "12,5" parsing as 12.5, so the value still matches what OnBindViewHolder writes back. On failure I assign null, since ValoreRegis is already nullable. The SelectedIds check that follows runs unchanged. Tests should cover "12,5" giving 12.5, and "-", "." and "abc" each giving null with no exception.